There is dead scaffolding scattered around the game scripts: locals that are computed but never read, and a condition that is always true. In the Level class, the fairy's move-instruction path is wrapped in a check that can never fail. These leftovers make the code harder to read and trigger compiler warnings. They should be cleaned up without changing any gameplay behaviour.

In the Level input handling, once MoveLocationValid(targetLocation, "EnemyToFairy") passes, the code sets a local noEnemy to true and then immediately branches on it. The branch is always taken, so the Move FairyInstruction is always appended to PlayerFairy.program, the print runs, and programDiagramDirty and wasInstructionAdded are set. The flag was probably meant for an enemy-occupancy check that was never written. I'll drop the flag and the wrapper and move the body up one nesting level. That is simpler than wiring up a real enemy check, which would be new behaviour and may already belong to MoveLocationValid. The else branch stays as it is.

The same cleanup goes to the other scripts. In Enemy, oldHealth is assigned but never read. In PlayerFairy.Turn, changingFacingDirection is also never read. Removing them leaves the clamped health update and the AbleToTurn gate unchanged. A test should confirm that a valid move still appends exactly one Move instruction with the same target and start (GetProgramEndLocation()), and that it still marks the diagram dirty.